The second parameter of GuideLayer.SetupSwipeHand is named and documented (滑动距离) as a swipe distance, but it is used as the absolute world-space end point of the hand animation. Callers who pass an offset get a hand sliding to the wrong place. The signature and docs should say plainly that this is the end position.

SetupSwipeHand puts the hand at _target's position plus posOffset. It then kills any running handTweener and starts a DOMove to moveOffset with the given duration and loop count. DOMove takes an absolute world position, so moveOffset is really the destination, not a distance. An inline comment warns about this, which shows the name misleads. I could make the method add posOffset or the start position to the value so it really works as an offset. That would quietly change where every existing swipe lands, so I'll keep the behaviour. I'll rename the parameter to endPosition, update the XML doc to 滑动终点, and drop the warning comment, since the name now says it.

Callers pass arguments by position, probably, so they still compile. Any call that uses the named argument moveOffset has to be updated, and that still needs a search. There is no logic change, so a check only needs to confirm the hand tweens to the exact world point passed in.